The test helper for the hub bancário web service tests only builds a new integrator. The new bank tests need to deserialize XML responses, split returned files into lines and load fixture data files. Without that support in the helper, each test repeats this plumbing.

Today the static test helper `Servico` only offers `Novo()`, which returns a fresh `IntegradorHubBancario`, plus some canned registration strings. The service methods take XML strings and return XML strings. The new bank tests, such as the ABC remittance and return tests, need three things: a typed response object to assert on, the generated remittance file (a byte array) split into its 240-column lines, and larger inputs read from fixture files under a `data` folder instead of being inlined. I am adding a generic `Resposta<T>` that uses `XmlSerializer` over a `StringReader`, a `Linhas` helper that decodes UTF-8 and splits on '\n', and a `Dados` helper that reads `Path.Combine("data", nome)`.

One edge case is a trailing newline in the generated file. `Linhas` would then yield an empty last element, and the tests' "every line is 240 characters" assertion would fail. I will probably need to confirm that the generator ends without a final newline, and that it uses '\n' rather than "\r\n". The fixture files must also be copied to the test output directory so the relative `data` path resolves.